The sequence-setup converters for the application-details and custom-control requests each build against a different versioned message-setup library (2_0 through 5_5). Having that many copies to maintain gets in the way. Every protocol version's converter should build against the single 5_2 message-setup library, so the message types are unified.

In this V5_4 converter, the aliases REQ and REQ_CC point at MessageSetup5_4Library's AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS. The converters for V2_0, V2_1, V2_5, V3_8, V4_1, V4_2, V4_5, V4_6, V4_11, V5_3 and V5_5 do the same thing with their own libraries. That coupling is what keeps every per-version message library alive. I'm retargeting the aliases to MessageSetup5_2Library and keeping the alias names. That way the body still refers to REQ.* and REQ_CC.* untouched, and nothing needs rewriting. The V5_4 confirm converter moves its RES/REQ aliases to 5_2 as well.

The risk is shape drift. If the 5_4 types have members or enum values that 5_2 lacks, or the reverse, the body won't compile, or it will quietly map differently. I still need to check member by member. Tests should confirm that a V5_4 request converts to the same field values and custom-control list as before, including empty and null lists.